The grid-handling code in the Tsuchihyo input sub-screens is full of casts that do nothing, for example casting ugdLeft to UltraGrid or casting this to SubBase just to call InitialaizeClassControl. These casts add noise, hide what the code really does, and make later readers wonder whether a different overload or base implementation is meant. Remove the redundant casts without changing any behaviour.

In this file, the CLASS_CHANGE branch of the left-navi event handler calls InitialaizeClassControl through a cast to quateto.Common.Controls.Main.SubBase. The two cell-highlight handlers each assign (UltraGrid)ugdLeft to grid2. The ugdLeft casts are identity casts if the field is already an UltraGrid, which seems likely because other files cast ugdRight to UltraGrid when assigning it to an UltraGrid local. I still need to confirm the declared type of ugdLeft in this class.

The SubBase cast needs more care. The nearby comment says an override runs here so that InitializeControl reloads the custom XML. A cast does not stop virtual dispatch, so this.InitialaizeClassControl() should reach the same override as before. That only holds if the method is virtual or abstract and overridden. If this class hides it with "new", the cast currently picks the base version and dropping it would change behaviour, so I have to check the declaration. The same cleanup goes into the sibling files: the Section, UltraGridBase and GridItemBase casts, the "as UltraGridCell" cast, and the (int) cast on an integer division. A test should show that changing class still reloads the custom XML and rebuilds the grid, and that the left-grid row highlighting still sets and resets as before.